The hex-dump line builder in TerminalRTFFormater keeps a throwaway local that holds each queued byte just long enough to pass it on. This adds noise to a small loop. The helper should read more directly while producing exactly the same hex and character columns.

The method copies EMPTY_LINE into a char array and snapshots _byteQueue with ToArray. It then walks the items, writing two hex digits at j and j+1, with j stepping by 3. It also writes a printable character at i+25 through ByteToValidChar, using BLANK_CHARACTER as the fallback. The byteValue local is declared outside the loop and assigned a cast of items[i], and it is used only once right after. So it adds nothing. I can pass the cast straight into ByteToValidChar, which matches the cast already used for IntToHexString.

Nothing in the behaviour changes. The unboxing cast is the same, the positions are unchanged, and EMPTY_LINE still sets the length and every position the items do not write. Other files get the same kind of tidy-up, but nothing else has to change for this one. A test should pin down the output string for a few queued bytes, including one that is not printable, before and after the edit.